When a camera is started from the view model, the playback event that reports its outcome can fire before anything is listening. If the start is refused right away, the refusal is lost. The channel then shows no error, and the view model never learns that the player failed to start. The view model should always receive the player's playback events, including an immediate refusal of the start. This applies in both places where cameras are started.

In both places where the view model builds a camera item and starts it, it calls StartCamera with a CameraStartRequest first. Only afterwards does it detach and reattach Cam_PlayerPlaybackEvent on PlayerPlaybackEvent, then add the item to lstCamera. The second site also marks the channel STARTED. The trouble is the order. If StartCamera raises the event synchronously, for example when it rejects the request at once, the event fires before the handler exists and nothing observes it. I don't yet know whether the player raises the event inline or on another thread, and that needs a look. Either way, subscribing after the start is a race.

The fix is to move the remove-then-add pair ahead of the StartCamera call at both sites and keep the pair exactly as it is. The removal still guarantees a player never holds the handler twice, and I'll extend the existing comment to say why it now sits before the start. Leaving the item out of lstCamera until after the start is unchanged. I'll check that Cam_PlayerPlaybackEvent does not depend on the item already being in lstCamera, since an early event will now reach it before the add. A test should use a player stub that raises PlayerPlaybackEvent from inside StartCamera and check that the view model handles that event. It should also check that the handler runs only once per event.